Purchase ledger posting decides a purchase order's entry description, and the account its paid amount is credited to, by comparing the order's PaymentType against the Payments enum. Other parts of the application context, such as sale payment posting and reading payment info back from ledger rows, identify payment modes through a different scheme. Having two definitions of the same payment codes invites silent mismatches, where a purchase is described or booked under the wrong account. The purchase path should follow the same single payment-mode definition as the rest of the codebase, while keeping its current descriptions and account choices.

Today the purchase posting code builds two ledger rows from the order's PaymentType. The inventory row takes its EntryDescription from an if/else chain over Payments.Cash, Credit, Debit and Cheque, and anything else, including MobileMoney, defaults to "Cash Purchase". The cash-side row, LedgerCash, runs a similar chain. That chain also sets AccountIdFK to the cash, credit card, debit card, bank or mobile money account from POSConstants, and unknown types fall back to the cash account. All of these comparisons cast a Payments member to int, so they are only correct while those integers line up with whatever PaymentType values the rest of the system writes.

The need comes from the move to one payment-mode enumeration, enPaymentMode. Sale posting is moving off enPaymentModes members such as Debit_Card_Payment onto enPaymentMode.DEBITCARD. The payment-info readback is moving off per-account PaymentModeFK values onto enPaymentMode members like CASH, EFT and CHEQUE. If the purchase path keeps Payments, it becomes the one place that interprets the integer differently. I'll map each Payments member to its counterpart: Cash to CASH, Credit to CREDITCARD, Debit to DEBITCARD, Cheque to CHEQUE and MobileMoney to MOBILEMONEY. I'll keep the branch structure, descriptions and accounts exactly as they are. I'm not adding branches for EFT or VOUCHER here. They keep falling through to the cash defaults, so the behaviour change is confined to which integers match.

The real risk is numeric. If enPaymentMode's values differ from Payments', orders already stored with old PaymentType numbers will now land in different branches. I still need to check both enum definitions and whatever code writes PaymentType on purchase orders, and make sure they use enPaymentMode. The namespace import for enPaymentMode may be needed in this file too, as it is in the readback file. Once every reference is gone, Payments and enPaymentModes can probably be retired, but other files still need a look first.

A test should post a purchase for each of CASH, CREDITCARD, DEBITCARD, CHEQUE and MOBILEMONEY. It should assert the inventory row's description, and the cash row's description and AccountIdFK. Under the inventory chain, MOBILEMONEY must still read "Cash Purchase", while the cash row reads "Mobile Money Purchase" on the mobile money account. An unlisted mode such as EFT should produce "Cash Purchase" for the inventory row and the cash account for the cash row.